On the Properties form under Mono, a picture found with Find Image or pasted into a bar is lost if the user moves to another property with the Down or Up arrow key in the property list before pressing Save. The navigator buttons and mouse clicks in the list already keep the picture. Keyboard moves in the list should keep it as well, so that the new picture is still there after Save.

Mono writes a binding back only when its control is validated, and a picture box is never validated. For that reason WritePictures calls WriteValue on each bar's Image binding. It runs on the four navigator move buttons and on MouseDown in PropertyDataGridView. A key in the list can also move the current row, and nothing writes the pictures first, so the pasted picture stays in the bar and never reaches the row. I could hook RowLeave, but it fires too late. It is also raised after a refill has already put another property under the bars, and at that point it would write the wrong pictures into the wrong row. PreviewKeyDown on the grid comes before the row moves, so WritePictures should handle it too. I should update the summary to say that a key in the list counts.

The existing PropertyPictureIsSaved test should pin this down. After the copy and paste into UsrPicBar2, it sends a Down key and then an Up key to the grid the way Mono delivers them: a WM_KEYDOWN message passed through PreProcessControlMessage and then WndProc, called through reflection. Only then does it press Save. The test then checks that Picture1 on the saved property row is not null, and the comment above the test should mention the key round trip.